Fetching the PO scheme discount fails on the path where there are no batch detail rows to send for @POTBDTL: the stored procedure call errors out instead of returning discounts. It should succeed and return the scheme discounts as if an empty batch table were passed.

In this branch I build a structured SqlParameter named @POTBDTL with TypeName [dbo].[PODTL] and set its Value to DBNull.Value before calling USP_PO_GETSCHEMEDISCOUNT through GetEntityByExecuteSql. A table-valued parameter probably cannot carry DBNull: SqlClient rejects it or the server refuses it, so the call fails before any discount comes back. If I leave Value unset (null), the client sends the parameter as a default, empty table, which is what this branch means. Building an empty DataTable with the PODTL columns would also work, but it means repeating the type's shape here for no gain.

The other parameters (@DEALERID, @PODTL, @DATAFOR, @ISINTERNALCALL, @POID) and the call text stay as they are. The procedure should still be checked to make sure it handles an empty @POTBDTL the way it handled the intended null. A test should drive this branch and confirm the call returns a list instead of throwing.